The UI test suite replays the same costly setup many times. Several tests build a fresh player, log in again or reload a scene only to check one small thing that another test already reaches. The header's massage and recharge behaviour is split across two tests, and the second one runs two full log-ins. Stage-boss selection has its own test even though the BossSelect fight test already loads that battle. I want the same behaviour covered with fewer, longer scenario tests, so the suite runs faster and each test reads as one story, with no loss of coverage.

Today `BossSelect_FightLoadsBattleWithTheStageBoss` starts a new player and plays BossSelect into Battle only to check `EnemyWrestlerId` is 1 and `NowStageBossIndex` is 0. Another test already plays the same `Play(NewPlayer(), "BossSelect", InScene("Battle"), …, FIGHT)` start and then fights. Those two assertions can go there, right after the battle loads, and the standalone test can be dropped. The stage-boss comment about `boss_flag` moves with them.

The wrestler tests call `Harness.NewPlayer(MakeWrestler)`, where `MakeWrestler` taps through WrestlerMaking with hard-coded coordinates. The other tests now call `Harness.NewPlayer()` with no argument, which suggests a new player already comes out with a wrestler made. I still need to confirm that in the harness before I delete `MakeWrestler`. The local `Stored()` JSON reader also goes. Its callers here still use `Stored()["body"]`, so I need to check that a shared `Stored` with that zero-argument shape still resolves for them, alongside the `Stored("win")` form used elsewhere.

Both match loops are written as `for (n = 0; n < 3 && condition; n++)`. If the condition already fails, they play no match at all. For `BossSelect_ANewWrestlerBeatsStage1sFirstOpponentThenMeetsTheSecond` that would let the win assertion pass without exercising a fight, and the series test could skip straight to MapRegulation. A `do … while` with `++n < 3` always plays at least one match and still caps the total at three. The first test keeps asserting `Match()` returns 1 each time, then asserts one stored win, then asserts the next match is against 101.

The header tests are the bigger saving. `Header_MassageWithoutActionPointsRechargesWithADrinkThenMassages` and `Header_CoinRechargeNeedsTheCoins` each run `LogIn`, `Tired`, load Trivia, wait for MAIN and fail a massage, and the coin test does all of that twice. I will fold everything into one test with a small local action that tires the user, loads Trivia, waits for MAIN, waits for the header's own start and then fails the massage. The extra "wait 120" is there because the failing tap can otherwise land before the header is ready.

Order matters in the merged test. First I give the user exactly one coin with `Coins(user, 1)`, decline the drink and recharge with coins. Then I assert `SpecialMoney` is 0 and action points are at `MaxActionPoint`, which pins the price at one coin and not just "some". That leaves no coins for the last step, so it sets up the purchase case without a second log-in. Second, I take the drink and check that one drink was consumed, that action points are `MaxActionPoint - 1` and that `NeckDamage` is 0. Last, declining the drink and accepting the offer must reach Purchase with action points still 0.

Because `Tired` runs before each round, the earlier refills do not leak into later checks. The risk is the drink count: the drink round needs at least one drink available after the coin round, which it should have because that round declines the drink. The tutorial's action-point-spending test is dropped in a sibling file, so I should make sure the match-start and drink-from-Item spending is still covered by something else before I consider coverage unchanged.